When an order row is refreshed, the Point, ProfitAndLoss and NetProfit colours are worked out from the incoming data separately from the values actually stored on the order. Each colour should come from the value the order holds once it has been written, so the text and its colour can never disagree. Blue should still mean below zero and Red zero or above. The other order-refresh code should behave the same way.

Right now, for each of Point, ProfitAndLoss and NetProfit, the code runs Converter.ToFloat on item[...] + "" and picks Blue if the result is below zero, otherwise Red. Only after that does it assign the same expression to the order's property. So the colour and the stored text come from two separate evaluations, and the colour changes before the value does. If the property setter ever normalises the string, or raises a change notification that a listener reacts to, the colour can be briefly or permanently out of step with the text. I'd rather have one source of truth: write order.Point first, then compute ColorPoint from order.Point, and do the same for ProfitAndLoss and NetProfit. That also drops the duplicated conversion. The existing comment needs rewording so it describes this order.

The thresholds stay exactly as they are: less than zero gives Blue, zero and above give Red. Empty or non-numeric input still falls back to the default of 0 and so shows Red. The other order-refresh routine builds the same fields with string.Format and has the same ordering, so I'll change it the same way. A test should feed negative, zero, positive and missing values. For each one it should check both the stored string and the colour, including that a colour is always derived from the value that ended up on the order.